In the point-pair grid of the point cloud join form, rows created by pasting from the clipboard break later steps. If a pasted row's "use" cell holds a string such as "True", or holds nothing at all, computing the roto-translation or saving the join points either throws or quietly leaves the row out. Rows added to fit the pasted data also come without the hidden row id that is used to match computed results back to their rows. Pasted rows should act exactly like rows entered by hand: their use flag is read correctly and their results show up.

Today every place that reads the "use in roto-translation" column, cell 1 of dataGridView2, assumes it holds a boxed bool. The collection loop and the later loop that matches results by id both call Value.Equals(true). The two save paths cast with (bool) into PtData.Useinrotra and ptdata.Useinrotra. That works for rows whose checkbox was touched in the UI. A row created by the clipboard paste routine can instead hold the string "True"/"False" taken from the pasted text, or null if the paste did not reach that column. With a string, Equals(true) is false, so the row is skipped without a word. With null, Equals throws a NullReferenceException, and the (bool) cast throws on both null and string.

I want one small static helper that reads the cell leniently. A real bool is returned as is. Anything else non-null goes through bool.TryParse on its ToString(), and true comes back only if parsing succeeds and gives true. Null, or text that does not parse, counts as false, which is the same as an unchecked box. I'm keeping this as a helper rather than setting the column's ValueType or adding a CellParsing handler. It has to cover values already sitting in the grid no matter how they got there, and the same check appears in six places, so it should live in one spot. I'll update the comment above the save block so it no longer says cell 1 must hold a bool. The name and coordinate cells still use direct (string) casts, so that part of the comment stays true.

The second problem is in the paste routine. When there are more clipboard rows than grid rows, it calls dataGridView2.Rows.Add() with nothing else. The lookup loop reads cells[14] with Value.ToString() and int.TryParse into idToLookUp. On a new row that cell is null, so ToString() throws there. Even if it didn't throw, the row would never match a JoinPtData in pt_list. Other code that adds rows probably gives each one an id from _internalRowCounter. I'll make the paste do the same: take the index returned by Add, write the counter as a string into cell 14, then increment the counter. This keeps ids unique across hand-added and pasted rows. I still need to check how the collection side assigns ids to pt_data, probably from cell 14 as well, to be sure both sides agree.

Edge cases. Lowercase "true" parses, because bool.TryParse ignores case. Strings like "1", "yes" or a checkmark character will read as false. That is acceptable, but worth knowing if users paste spreadsheet output. Surrounding whitespace is fine, since TryParse tolerates it. If a paste lands on existing rows and overwrites cell 14, that is a separate issue. The paste loop further down should probably not write into the id column at all, and I need to check its column bounds.

Other callers that read cell 1 elsewhere in the project, or that load a saved Useinrotra back into the grid, should be checked for the same bool assumption. Loading back into the grid is the likely source of string values, so it also deserves a look.

Tests should cover the helper: true, false, null, "True", "false", " TRUE ", "garbage", and a non-bool object. They should also cover pasting enough lines to force new rows, then checking that each new row has a distinct, increasing id in cell 14. Finally, running the computation with pasted rows marked "True" should use those pairs and write their results back onto the matching rows without throwing.